The project's JSON reading has no direct test. Opponent ghost data is parsed from server responses, but nothing checks how that parsing behaves. Add coverage for reading numbers, strings and lists, falling back to defaults for missing keys, loading nested objects into ghost data, and refusing a wrong-typed value or a truncated document without throwing. Otherwise a parsing regression only shows up indirectly as broken online matching.

Today this test file only exercises window and overlay behaviour through the engine step loop. The JSON wrapper in the ZenroRa namespace is reached only indirectly, through the online matchmaking tests. The flow test in the other file is also growing a case where no ghost exists at any rating and the no-connection popup has to appear. If parsing silently produced defaults or threw, that flow would fail in a confusing way. I want a plain unit test of the wrapper itself, without running the engine. That means adding the ZenroRa and System.Collections.Generic imports here.

The test should build one document from a string literal through the wrapper's string conversion. It should check that GetInt and GetFloat return the stored values and that a missing key returns the supplied default. The generic Get should fill a List<int> from a JSON array and a string from a string value, and should return false when asked for an int from a string. GhostData.PopulateFromJSON should fill the nested ghost id and rating and expose the nested data object as a readable wrapper. A truncated document must report IsValid as false and still return the caller's default from GetInt, not throw. I use 1.5 for the float so an exact comparison is fair. I avoid asserting whether a failed Get leaves the ref argument untouched, because I am not sure that contract is intended.